CWBaseSDKControl cannot be placed on a form or hosted inside another control, so SDK components written in .NET have no visual surface. Its disconnect query also always accepts, and a derived component has no way to decline a disconnect, for example while it still has unsaved edits.

Right now CWBaseSDKControl only implements ISDKModule and derives from nothing else. A component built on it therefore cannot be added to a container's Controls collection. The other code that depends on this class probably wants to host such components in WinForms containers. The query-disconnect path runs OnRelease when needed, releases _ComponentManager, and then returns QUERY_DISCONNECT_ACCEPTED unconditionally. The answer is fixed in the base class, so no subclass can change it.

I'll make the class derive from System.Windows.Forms.UserControl while still implementing ISDKModule. I'll also add a protected virtual OnQueryDisconnect whose default returns QUERY_DISCONNECT_ACCEPTED, and return its result. This follows the existing OnRelease and OnLangIDChange hook pattern instead of adding a flag or event.

One ordering detail is worth noting. OnQueryDisconnect runs only after _ComponentManager.Release, so an override that declines does so after the release has already happened. Subclasses should be checked, since UserControl brings its own members and Dispose. A test should confirm two things: that the default still accepts, and that an override's result is what gets passed back to the caller.